Several gameplay problems have no tests guarding them. A tap on a HUD button can miss the button because the touch lookup doesn't treat the tap as a screen point. A held touch is reported as a normal touch when it ends. The sub-gun's shotgun blast should spread its side shots slightly, each with about the same force. An enemy that lands on the floor should die and count as a kill. A flying ragdoll piece should not kill a civilian. I want gameplay tests that pin each of these behaviours so they stay fixed.

The gameplay tests cover shots, kills, headshots and civilians. They don't cover touch input, the sub-gun's shotgun, floor deaths or ragdoll pieces touching civilians. In TouchHandler, GetTouchedGameObjs passes tapPosition straight to Physics.RaycastAll. That position is a screen point, so the ray starts in the wrong place and misses the objects under the finger. The fix is to convert the point with cam.ScreenToWorldPoint first. A test should take the fire button's screen position from level.ScreenPoint and assert that btnFire is among the objects returned.

The held touch has a separate ordering bug. When the mouse button is released, ResetAllVarOnTouchEnd runs before OnTouchEnd. By the time a subclass sees the end, touchType has already been reset. Calling OnTouchEnd first and resetting afterwards fixes this. To test it, I need a small concrete subclass of the abstract TouchHandler that records the type it receives in OnTouchEnd. I put it on the camera and set touchLongTriggTime to 0.5 through Level.Set. I then hold the mouse button for one second, release it, and advance one frame. The recorded type must be TouchLong. If the reset still ran first, it would read TouchNormal, which is the field's default, so the test would catch a regression.

For the shotgun, I build a level without starting play and make a bullet prefab with a Rigidbody, a BoxCollider and a tk2dSprite. I set it as BulletPrefab on the "top1" SubFireScript under topCenter. I also give the gun a "tip" child placed along +x. After ShotGunFire there should be exactly three bullets. Each should travel forward, with a vertical component no larger than half its forward speed, and each speed should fall between 800 and 900. These bounds keep the spread small and the force roughly equal without fixing exact angles. Whatever SubFireScript does internally can then change, as long as it keeps this shape. I still need to check how the gun computes its side directions so the bounds match what I want.

For the floor, I extend the existing headshot test rather than adding a new one, because that test already plays the level and counts kills. After the first enemy dies once, I make an object named "floor" with a BoxCollider2D and bring it into contact with the second enemy. The kill count must go from 1 to 2. The enemy's collision handling probably needs to recognise the floor, so that code needs a look. The test's name should also mention that the floor kills.

The civilian case goes into the existing civilian test. Right after the fired shot hits the first enemy, I bring the first child of that enemy's ragDol into contact with the civilian and assert the civilian is still alive. Civilian's collision check currently treats any "enemy"-tagged object as lethal. That condition needs narrowing so a stray ragdoll part cannot kill, while the existing bullet and civilian cases still do. Because the assertion comes before the later spikes steps, the rest of the test still runs against a living civilian, as before.

Each test should pin observable outcomes: objects found under a tap, the touch type at release, shot count and velocity bounds, kill counts, and whether the civilian is alive. None of them should depend on private call order, so later refactors of these scripts stay free.